The Revit data readers that gather foundation and plan annotations from the drawing data use local names that say the wrong thing. A dictionary that holds tip lines is called dicTexts2. A dictionary that holds polylines is called dicTexts. A loop over dimensions names its element curve. The objects being built are all called ct. Anyone reading these loaders has to check the types to learn what each variable holds. This invites mistakes when the methods are extended. I want the names to match their contents across these loaders, with no change in behaviour.

This file has three loaders. The first builds m_ZDTips. It collects texts into dicTexts and labels into dicLable, both keyed by the id read from the "JCPLAN" xdata. It puts the first Hi_DrawCurve seen per id into a dictionary named dicTexts2. Then for every id in ids it makes a Hi_ZDTip called ct and fills SText, TipLine and ZDNo from whichever dictionaries contain that id. The second loader groups Hi_DrawPolyCurve objects per id into a dictionary named dicTexts, even though it holds no text. The third loops over cstDwy.ReturnDim() with a Hi_DrawDim named curve. It keeps only dimensions on the "基础构件标注" layer whose kind is kjdxColPierDimYuanWei and whose id is not -10000.

Nothing is functionally broken. The problem is that the names look copied from a text-reading method and never adapted. "dicTexts2" tells me nothing, and in the tip loader it sits beside a real dicTexts. In the poly loader, "dicTexts" names something with no texts in it. "curve" for a dimension is simply wrong. The same pattern appears in sibling readers elsewhere in the project: raft tips and room positions with dicTexts2 and ct, a column reader iterating polylines as dText and keeping main bars in a list called iColHoop, and slab hole and axis loaders iterating lines as dim. I want to fix them all at once so the vocabulary is the same everywhere.

The plan is a pure rename. In the tip loader, dicTexts2 becomes dicLines and ct becomes tip. In the poly loader, dicTexts becomes dicPolys. In the dim loader, the loop variable becomes dim. I am not merging the dictionaries into one per-id record or pulling out a shared helper, though the near-identical loaders suggest one. That would change structure and ordering in ways I would then have to re-verify. The goal here is only to make the current logic readable. In the tip loader, dicTexts keeps its name because it really holds the texts.

The edge cases are all about not changing behaviour by accident. Each rename has to cover every use within its method. In the tip loader, dicLines must still keep only the first curve per id, since the ContainsKey guard before Add stays. Ids that have only texts or only lines still get a Hi_ZDTip with the other fields left unset. In the poly loader, the list is still created on first sight of an id and appended to after that. The new names must not shadow anything. dicLines and dicPolys are method locals, and tip and dim do not clash with fields as far as I can tell, but I will check that the project still compiles cleanly.

The other files need the matching renames. In the raft reader, the tip loop variable becomes tip and the room-position variable becomes roomPos. In the column reader, dText becomes dPoly and iColHoop becomes iColMainBar, because that list is read from dtColMainBar. In the hole-line and axis loaders, the loop variable dim becomes line. Existing comments in those files describe behaviour, not names, so they stay valid.

Since nothing observable should change, a test should pin down the outputs. For a fixed drawing it should capture m_ZDTips, with nID, SText, TipLine and ZDNo per entry and in the same order as ids. It should capture m_ZDPolyCurves with their polyCurves lists, and m_ZDDims in iteration order. The same applies to the raft, column and slab readers. The results must match before and after the rename.